When one DbType XML file lists the same DbType twice, the first read of FieldType.All throws. But it leaves a half-filled list cached, so every later read returns partial data silently. A failed load should cache nothing, and the next access should retry from scratch.

The getter for All assigns a new list to _all before reading any file. It then fills that list as it walks each XML file in the DbType folder. If a file lists a DbType twice, Properties.Add throws on the duplicate key. By then _all already points at a list holding whatever was merged so far. The next access sees _all as non-null and returns that partial list. This includes the entries from the bad file that were added before the throw. The fix is to build the whole list in a local variable and assign _all only after every file has loaded. A failed load then leaves _all null, and the next access starts over. The whole-list-or-nothing caching contract stays intact.

A test should write a bad file with a duplicate Int32 entry and assert that All throws ArgumentException. It should then delete the file and read All again. That read should give an Int32 entry with no "Bad" key, MySql and PostgreSql values present, and the same instance on repeated reads.